The UPDATE builders for our tables each track whether a column has already gone into the SET clause, but the flag has a different name in every class: `first`, `FirstParam`, `FieldUpdatedByPreviousField`. The name `first` is also backwards: it becomes true once a column has been written, so it really means "not the first column any more." Anyone reading or fixing these methods has to work out the meaning again each time. Please give this flag one accurate name across the update builders. The generated SQL and its parameters must stay exactly the same.

In the update method for SOA_CODE_LIST, the code builds the statement in a StringBuilder starting with "UPDATE SOA_CODE_LIST ". It then checks each column in turn: CODE_NAME, CODE_DESC, STATUS, EFFECTIVE_DATE, EXPIRATION_DATE, READ_ONLY and CREATE_DATE. A column is used when `_TableObjectSchema.Fields` contains it and `DNUFields` does not. For each column used, it appends "{1} COL = {0}COL " with ParameterPrefix, adds the matching parameter through GetParameter, and sets a bool. The bool decides the prefix: "SET" while it is false and "," once it is true.

The problem is only the name. Here the bool is called `first`, yet it is false before any column is written and true afterwards. So `first ? "," : "SET"` reads as "if first, use a comma," which is the opposite of what it does. The sibling builders use `FirstParam` (same inverted meaning) and `FieldUpdatedByPreviousField` (accurate but long). A name that says what the flag records, `columnWritten`, reads correctly at every use. I want that same name in every update builder so all of them read alike.

I'm keeping this a pure rename. The code itself suggests other options: flip the boolean so that `first` really means "first" and starts true, or collect the assignments into a list and join them with commas. Either would change the logic across many near-identical methods, which is more risk than a readability task justifies. There is also the odd declaration `bool first = first = false;`, which assigns the variable inside its own initializer. Its purpose is unclear, but it leaves the value false, so I'm keeping the same form under the new name rather than tidying it in the same pass. The matching assignment elsewhere, `FirstParam = FirstParam = false;`, gets the same treatment.

Each method needs the declaration, the flag passed to every AppendFormat, and every `= true` assignment changed together. If any one is missed, the build fails, because the old identifier no longer exists. That makes a partial rename easy to catch. The comments that describe the flag by name in the SOA_DIMENSION and SOA_DOC_SYNC builders should also use the new name so they don't go stale. The remaining update builders probably follow the same pattern under one of these names, and each still needs a look.

Behaviour on the edge paths does not change. When only some columns pass the checks, the first one written still gets "SET" and the rest get ",". When every column is excluded, the output is exactly what it was before, since I'm not touching that logic. The `_LIST_ID == null` handling that follows the column blocks also stays as it is.

A test should pin down the exact SQL text and the parameter order for several `DNUFields` combinations:
- no columns excluded;
- the first column excluded, so that the second one takes "SET";
- a column in the middle excluded.

These should produce the same strings and parameter lists before and after the rename. Running the same kind of check on one or two of the sibling builders would confirm that their renames are also purely cosmetic.